The small item class that backs our combo boxes and keyword pickers still carries the Weldano name. It pairs display text with a value and is used in the invoice forms, the transport, delivery and city pickers, the group and rate-list selectors, and the final-accounts reports. The product is Amisys, so every new form inherits a mismatched name, and mixing the two names is confusing to read. The type should be named for Amisys everywhere it is used, with no change in behaviour: same displayed text, same stored values, and the same casts from selected items.

Today this form uses WeldanoItem in several places. The transport, delivery-at, city and delivery-by pickers each declare a WeldanoItem for the selected entry. Each fills a List<WeldanoItem> from Program.ObjKeywordDL.FillList, building every entry from the keyword's KeyValue__Z_KeyValue as text and its GrpNo__Z_GrpNo as value. The item list's GrpNo comes from casting cmbGroup.SelectedItem to Weldano.WeldanoItem and reading Value. The rate fill casts cmbratelist.SelectedItem the same way to get AccId. The other invoice forms and the final-accounts report do the same. The report also reads Value2 for the company filter and adds fixed entries such as "All" with 0 and the quantity signs.

The need is only the name. The type's job is fine, but its name does not match the product, so I want one consistent name, AmisysItem, used everywhere the type appears. I am keeping the Weldano namespace as it is, so qualified uses become Weldano.AmisysItem. Moving the namespace as well would touch every using directive and is a separate job.

I could leave WeldanoItem in place and add AmisysItem beside it, either as a subclass or through a using alias, and migrate gradually. I am not doing that. A subclass would break the casts at run time: a combo filled with base-type entries would throw when its SelectedItem is cast to the new type. This code runs those casts inside try blocks that only report the error, so the failure would show up as a message box, not a build error. An alias keeps the old name alive, which defeats the point. A straight rename of the class and of every reference in one pass lets the compiler find any place I miss.

The same rename has to reach beyond this form. The class definition itself changes, and so do the other invoice forms and the final-accounts report. So do the picker form's Myitems, since these lists are assigned to frmList, and the item list's Items, since alstDesign.Items takes such a list. The value handed back from frmList into SelTrns has to use the new type too, and how frmList returns it still needs a look. Doc comments that name the type, such as the one on alstItem_ShowList, should follow as well.

The edge cases are mostly about runtime casts the compiler cannot check. Any combo filled in one place and cast in another has to use the same type on both sides. That includes cmbsales, where both Value and Value2 are read, and any designer-generated or reflection-based code that names the type as a string. I will search the whole solution for the old name, strings and comments included, rather than relying on the build alone. The constructor arguments do not change, so the text and values each entry carries stay the same.

Testing is mainly a behaviour check. The solution should build with no remaining references to the old name. Choosing a group should still set alstItem.GrpNo to that group's value. Selecting a rate list should still pass its Value as AccId. Each keyword picker should still list the keyword texts and write the chosen one back. In the report, "All" should still give grpId 0, and the quantity signs should still match by text.